The item templates in the eCommerce views are built by nested helper classes and methods whose names say nothing. The Agendamento page wires its payment and delivery-day templates through classes called l, n, q and s. Other views reuse the generic name LoadDataTemplate for several unrelated templates, and Produto has triggers named tg, tg2 and so on. Reading a page means jumping to each helper to find out what it renders. The names should describe what each template produces, with no change in behaviour.

In the Agendamento constructor I create three DataTemplates, register them in Resources under "PagamentoOnLine", "PagamentoNaEntrega" and "PagamentoOnlinePix", and build a fourth for the stackAgenda bindable layout. Each one has its LoadTemplate set to the LoadDataTemplate of a nested Template subclass, and I fill in parentValues and root. Those subclasses are called l, n, q and s. Only the comments on their declarations say what they are: saved cards, the pay-on-delivery group, the Pix body and the delivery day with its time windows. I'm not sure why they got single letters, but they hide intent.

I'll name each class after the template it feeds: PagamentoOnLineTemplate, PagamentoNaEntregaTemplate, PagamentoOnlinePixTemplate and AgendaTemplate. That keeps the names consistent with the existing GrupoTemplate. The parentValues arrays, the root assignment and the resource keys stay exactly as they are, so XAML lookups by key are unaffected. The same cleanup applies elsewhere. MeusPedidos uses a class bm, which becomes PedidoTemplate. TabHome has a private LoadDataTemplate that builds the TV-offer card, so it becomes CreateOfertaDaTVItem, and CarregarTemplateOferta has to call the new name. Produto's LoadDataTemplate becomes CriarTemplateProduto, matching CriarTemplateCategoria. It can return the DataTemplate directly instead of going through a local, and its triggers get names that say what they detect, such as tgSemItens and tgIndisponivel.

This is a pure rename, so the main risk is a reference I miss, and the compiler will catch that. The nested classes are private, which means no outside code depends on them. The few partial classes that share these names still need a grep for any leftover call sites. A useful check is that each page still shows its templates and the resource keys resolve, but I don't expect any behaviour to change.